Three test classes each carry their own private helper for driving a modal dialog while it is shown, and the copies have drifted apart. Some wrap failures and some don't. Some close the dialog unconditionally and some don't. Some pick the first matching form and some pick the last visible one. The test suite should have one consistent way to do this.

MemoryTests has a private WhileShown that polls Application.OpenForms every 50 ms for the last visible T. It runs Inspect, captures any exception, always calls Dialog.Close, and rethrows wrapped as "while T was shown". SettingTests takes the first T, skips it if it is hidden, and closes it only on failure, so the action is expected to close it itself. MainFormTests captures no failure at all, so an exception escapes inside the modal loop. None of the three is right for every caller. I'm merging them into one public WhileShown in the TestProgram module, and each class then calls that one helper.

The shared version keeps the MemoryTests shape: a Using block around the timer, LastOrDefault on visible forms so nested dialogs resolve to the top one, and the wrapped rethrow. It closes the dialog only if the dialog is not disposed and is still visible. That way SettingTests actions that close the dialog themselves don't get a second Close on a disposed form. MainFormTests callers now get failures surfaced instead of lost. The call sites in all three classes need checking to confirm they bind to the module method. A good test is one where Act throws: it should check that the dialog still closes and that the outer exception carries the inner one.